Internet usage for a customer session should be recorded as a single invoice line. When the usage charge for the same session is saved again with a new price, the existing line should pick up the new price rather than leaving an extra line behind. Without this, an invoice can show the session's usage more than once, or at a stale amount.

Usage for a session gets saved repeatedly through MInvoiceDetailBO.insertupdateInternetUsage while the session is open. The name says it inserts or updates, and the expected behaviour is one tInvoiceDetail row per session: the first call inserts it and later calls for the same CustomerSessionId update its price. Nothing in this test class checks that yet. I still need to read how the method finds an existing row, probably by invoice, session and item type, to see whether a second call duplicates the line or leaves the price unchanged. The only code I'm adding is a test, so whatever the method does now is what the test will check.

The test goes against the real test database from TestDatabase.Open rather than a mock, because the behaviour depends on what is actually stored. It inserts an open invoice and saves an item type 3 usage line for session 77 at price 10. It then changes the price to 25 and saves the same entity again. It asserts that the invoice has exactly one detail row and that its Price is 25. That catches both failures: a duplicate row fails Assert.Single, and an update that doesn't land fails the price check.